The scripted test runner calls a button's handler even when that button is hidden or switched off. Tests can therefore buy a toy without enough gold, or fire an event that is not on screen, which no player could ever do. Those tests pass for the wrong reasons and miss real bugs. A scripted tap on a handler that belongs to a button should only take effect while that button is both shown and interactable. Otherwise it should do nothing except print a note that the button is off. Existing tests should then do only what a player could do.

Today `Tap` finds the first active object with the given name whose script has a matching public method, converts the argument, and invokes the method. It never checks whether a UI button drives that method, or what state the button is in. The game probably guards many actions only through button state, with the store and other scripts switching buttons on or off from their updates. Calling the handler directly skips that guard. I add a table in `Scene` that maps each handler name to the script field holding its button. Before invoking, `Tap` looks up that field on the same script. If it holds a GameObject that is not `activeInHierarchy` or whose `Button` is not `interactable`, it prints "the button X is off" and returns true, so the step counts as handled rather than as a missing method. An explicit map is simpler and more predictable than trying to read the buttons' persistent OnClick listeners. Where the field is missing or null, the handler runs as before.

This tightens every existing script, so tests must first reach the state a player would see. Button state is probably set in `Update`, so store purchases need a "wait 0.1" first, in J4, J5 and the toilet/dung test. In the big save round-trip test, `DungClear` has to stay 0 so the dung button is available. I set `DungClickCount` and `Toy` so the dung and toy-event buttons are probably on, tap them after a short wait, and then set gold and toy count so `BuyToy` is allowed.

The rule test should pin down the new behaviour directly. With 4 gold and `ToyB` off, `Store BuyToy` must leave gold at 4 and toys at 0. A hidden attention event tapped in the same run must also change nothing.